The Apisul/SMP manifest export sends wrong or broken data. Every manifest reports the same hard-coded carrier CNPJ instead of the company's own. A " Redespacho" note depends on the manifest's own document type rather than on its composition documents. Cargo values come out null when a point's first document is zero, and type 1 points can add their value to another point's cargo or fail on a null. Reading several composition items can also fail because a reader stays open. The export should carry the correct CNPJ, observation, cargo totals and destinations so the risk manager gets accurate data.

Today the manifest header query selects a numeric literal as cnpjtransportadora, so whatever company or branch issues the manifest, Apisul receives the same carrier CNPJ. The company configuration already has empresa_configuracao fields for Apisul, such as tiporotaapisul and utilizainboundapisul. The natural source is a contract CNPJ kept there. If it is absent, I fall back to the head office's CNPJ and then the branch's. I plan to use COALESCE(empresa_configuracao.cnpjcontratoapisul, matriz.cnpj, filial.cnpj). I still need to confirm that the query joins matriz and filial under those aliases and that the cnpjcontratoapisul column exists. COALESCE only skips NULL, so a contract CNPJ stored as an empty string would win over the fallbacks. I want to check how that column gets filled. The old literal was numeric and the new value is probably text, so the code that reads cnpjtransportadora needs a look to make sure it still converts cleanly.

In the observation expression, the subquery joins manifesto_composicao to manifesto but filters on manifesto.tipodocumento = 11. That makes " Redespacho" follow the manifest's own type. What we want is to flag manifests that carry a redelivery document, type 11, in their composition. Filtering on manifesto_composicao.tipodocumento fixes that. The count-greater-than-zero shape and the NULLIF trimming stay as they are.

In the composition loop, the destination address is read from dr2, and dr2 is never closed before the item is added and the loop moves on. This is probably a data reader opened once per item. Leaving it open can block the next command on the same connection, so I close it right after the address fields are read. A using block would be tidier, but a Close call keeps the change small and matches how the surrounding code handles readers.

The SMP point builder has two related bugs. First, when a new point starts, obj and objdoc are reset but objcarga is not. A type 1 point never builds a cargo, so when its rows carry more than one numerodocumento, the accumulation branch adds to the previous point's cargo. If it is the first point, it dereferences null. Resetting objcarga to null at each new point and guarding the accumulation with objcarga != null means type 1 points add nothing. Second, a ValorCarga of zero is stored as null, and null plus a decimal stays null. So a point whose first document is 0 and second is 150 ends up null instead of 150. Treating a null total as zero before adding fixes this, and 100 then 150 still gives 250.

I keep the zero-to-null rule for the first document because a point with only a zero value should probably still send no value. Only accumulation starts from zero. The comments around both spots currently describe the old behaviour, so they need rewording.

Tests should cover several things. The CNPJ should come from the contract value, then the head office, then the branch. The observation should gain " Redespacho" only when a composition document has type 11. ValorCarga should total 150 for 0 then 150 and 250 for 100 then 150. A type 1 point with several documents after a cargo-bearing point should leave that cargo unchanged and not throw. A type 1 point coming first should not throw. A manifest with several composition items should load every destination without an open-reader error.